The main window view model is one class split across several partial files, but members have ended up wherever they were first written. Folder, terminal, editor and provider open commands, repository and workspace selection, workspace creation, focus and inbox activation handlers, and folder-session merge helpers are scattered among unrelated code, so each feature is hard to find and review. Regroup these members so that each concern lives in its own place. The app must behave exactly as before: every command keeps its name and its XAML bindings keep working.

This partial of MainWindowViewModel currently holds a mix of things. There are the shell-out commands: OpenWorktreeInFinderAsync, OpenRepositoryInFinderAsync, OpenRepositoryInProviderAsync, and the terminal and editor pairs. There are the navigation commands SelectRepository and SelectWorkspace, plus CreateAgentWorkspaceAsync. Around them sit helpers like SelectRepositoryCore, OpenWorkspaceRow and the repository-page starter card. In the sibling partials it is similar. FocusWorktree and the dispatcher-posting event handlers sit next to break-deferral code. Folder merge helpers such as FolderMergeFailureText, ReadFolderRepositoryFactsAsync, FolderSessionCommitMessageAsync and FindCheckoutNode sit next to merge settling code. Folder-page highlight logic and AllFolderSessions sit next to the sidecar path map.

None of this is broken. The need is purely one of locality. I want these members grouped by concern into partials where a reader looking for "how does opening a worktree in the terminal work" or "how is an inbox notification activated" finds one place. Because the class is partial, I can move members between files without touching any caller. The [RelayCommand] source generator emits OpenWorktreeInFinderCommand, SelectWorkspaceCommand, CreateAgentWorkspaceCommand and the rest on the class as a whole, so the XAML bindings resolve the same way whichever file the method lives in.

I considered collapsing the seven near-identical open commands into one generic helper that takes a path selector and a launcher. The code invites it. But the bodies differ in small ways. The repository finder and provider commands call Toasts.Show and the others only set StatusMessage. The provider command also reads WebUrl and ProviderDisplayName. Folding them together would force me either to change which failures toast or to add parameters that obscure the difference. I keep this a pure relocation with the method bodies and comments untouched. Whether the toast behaviour should be made consistent is a separate question for later.

There are edge cases to preserve. The null-forgiving `node!` in the provider catch block relies on the early return when the URL is blank, so it moves with its guard intact. SelectWorkspace must keep its ordering. First comes the RouteToOwningFolderSession early exit. Then the inbox clear and acknowledgement, the owning-repo assignment before HighlightWorkspace, and the highlight before ShowWorkspaceScreen. SelectWorktree runs after CurrentRepository is set. FocusWorktree still calls SelectWorkspace and checks folder-session ownership first. ActivateInbox stays internal for tests, and its finally block still calls UpdateInboxOnScreen. ReadFolderRepositoryFactsAsync keeps its using declaration so the timeout lives across the awaited read.

Everything that moves has to land somewhere in the same partial class, with the usings it needs. That includes the DI extension for GetRequiredService, while Avalonia.Threading and the application services namespace are referenced by fully qualified names. Private fields like _filesystemOpener, _terminalLauncher, _externalEditorLauncher, _highlightedRow and _screenChosenSinceLaunch are declared elsewhere and stay reachable from any partial. I also need to check that the destination files don't already declare a member with the same name, or the build will catch a duplicate. The blank lines left behind where methods were cut should be tidied so the remaining code reads cleanly.

For tests, the existing suite is the main guard, since the aim is no behavioural change. I would make sure tests still compile against ActivateInbox and ResolveFolderPullRequestBaseAsync, which are internal. Commands should still be reachable by their generated names. A test that invokes SelectWorkspaceCommand with a folder-owned worktree and asserts the session opens instead would pin down the routing order. One that invokes OpenRepositoryInProviderCommand with a throwing opener and asserts both the status message and the toast text would pin down the failure path.